The member/partner profile form takes up to three portrait uploads, but it only checks file size. Any file type goes through and ends up under the user upload folder as if it were an image. When saving an upload fails, the raw exception text is written straight into the page, and the form still goes on to store an image path for a file that was never saved. Each upload should accept only common image formats. A failed save should show the same friendly inline error the form already uses for the size limit, and the submission should stop there.

Each of the three upload blocks, for FileUpload1, FileUpload2 and FileUpload3, rejects files whose ContentLength is over 1024 * 500 and shows "请上传 512KB 以内的个人肖像图片!" through SetError. It then builds a target name into `type` and tries to save. Nothing looks at what kind of file was sent. In the catch, the code calls Response.Write(ex) and falls through, so model.Image, Image1 or Image2 is still set to "/upfile/user/" + type. That leaves the record pointing at a file that does not exist, and the visitor sees a stack dump instead of a message.

I will keep one list of allowed extensions as a field, since the same list applies to all three blocks and one copy is easier to change than three: .gif, .png, .bmp, .jpg and .jpeg. In each block, right after the size check, I compare Path.GetExtension of the uploaded FileName, lowercased, against that list with Array.IndexOf. On no match I call SetError and return, the same way the size check does. Lowercasing lets ".JPG" through. A name with no extension gives an empty string, which is not in the list, so it is rejected. This only checks the name, not the file contents. It matches the level of checking the form does today and stays cheap, though a content sniff could be added later if needed.

In the catch I replace Response.Write(ex) with SetError("上传图片失败!") and a return. The model then never gets a path for a failed save, and the error shows up where the other messages do. The `ex` variable becomes unused, which at most gives a compiler warning. It probably still needs a look whether other pages in the project have the same upload pattern.

A test should cover four cases. A ".txt" or ".aspx" upload gets the type error and nothing is saved. An uppercase ".PNG" under the size limit is accepted. A file with no extension is rejected. A forced save failure shows the failure message and leaves the model's image fields unset. Each case should be run on all three upload controls.